Recharge scheme lookups misbehave in three ways. A member class filter matches the wrong schemes when one class ID is the tail of another, for example "1" matching a scheme limited to "11;". Schemes assigned to all branches with '*' are skipped when the stored BranchId carries trailing padding. Reading a scheme's usage limit crashes when LimitTimes is NULL instead of treating it as no limit. Scheme selection for members and branches needs to be reliable.

The class filter checks `a.VipClsIdStr like '%' || @VipClsId || ';%'`. VipClsIdStr is a semicolon-terminated list, so the pattern only anchors the end of the ID. "1;" is found inside "11;" or "21;", and a member of class 1 is offered schemes meant for other classes. I want to anchor both ends. Requiring a leading ';' in the pattern fails for the first entry in the list, which has no separator before it. So I prefix the column with ';' and match '%;' || @VipClsId || ';%'. That handles first, middle and last entries, and the empty or null checks still let unrestricted schemes through. In the branch filter, the specific branch is compared with rtrim but the wildcard is compared raw to '*'. A padded '*' therefore misses. I apply rtrim to both sides of the OR so they agree.

For the limit lookup, the comment says an unknown scheme returns a null scalar, which Convert.ToInt32 turns into 0. That case is fine. But an existing row with a NULL LimitTimes probably returns DBNull.Value, and Convert.ToInt32 throws on that. I check for DBNull explicitly and return 0, matching the unknown-scheme result. Tests should cover class IDs "1" against lists "11;", "1;2;" and "2;1;", a '*' branch stored with trailing spaces, and a scheme whose LimitTimes is NULL.